Two faults on multi-screen walls. If the wall is paused and a teacher asks for it again, its videos start playing although it should stay held. And when a video fails, the other screens report the same failure a little later, so the wall can skip the next item as well. A paused wall should stay paused, and one failure should advance exactly once.

When a teacher asks for the wall, the code brings the first window forward and calls ShowCurrent. As its new note says, ShowCurrent starts a video on every new window, and nothing checks _paused afterwards, so a held wall starts playing. I could teach ShowCurrent to respect _paused, but it probably has other callers whose behaviour I don't want to change. Instead, right after that call, I pause every window's video when _paused is set. A test should show that a paused wall stays paused after it is brought back.

In Wire, MediaEnded is hooked only for the first window, but MediaFailed is hooked for every window. The _pendingVideoFailure guard in OnVideoFailed only drops reports raised while one is being handled. A report from another window that arrives after the advance is treated as a failure of the next item. Comparing item identities would add state. Since every screen plays the same video, it is simpler to have Wire return early for any window after the first, so both events come only from the first window. I keep the guard for re-entrant reports and reword its comment. Tests should check that a failure on a later window does not advance the wall, and that a failure on the first window advances it once.